Some component and column type names in our UI metadata are still plain aliases of another type. Text is treated exactly as TextField, TextEditorField as TextArea, HtmlArea as HtmlEditor, LookupControl as LookupField, MENU_SEPARATOR as ToolBarSeparator, and the column type Textarea as Memo. Because each shares its target's value, the studio and runtime cannot tell them apart. The name written in a model may also come back as a different name after a round trip. These names should become types of their own, so that tooling can handle them separately and keep the name the model author chose.

Both enums in this file use C# aliasing heavily. A line like `TextField, TextBox = TextField, Text = TextField, ...` gives every spelling the same underlying value. That lets the metadata loader accept many historical names, such as TEXT_FIELD, StringField and TextBox, and collapse them onto one canonical member. The same pattern holds for TextArea/TextEditorField, HtmlEditor/HtmlArea, LookupField/LookupControl and ToolBarSeparator/MENU_SEPARATOR in ComponentType, and for Memo/Textarea in the column enum further down.

Collapsing works only if nobody needs to tell the spellings apart. Here that is no longer true. Once two names share a value, a `switch` cannot have a separate case for each. `Enum.ToString()` and `Enum.GetName` return one of the aliases, and which one is not specified, so a model that says Text can be written back as TextField or TEXT_FIELD. Editor-side mapping keyed on the enum value, which probably exists somewhere in the studio, also cannot attach a different editor or renderer to HtmlArea than to HtmlEditor. I want Text, TextEditorField, HtmlArea, LookupControl, MENU_SEPARATOR and Textarea to carry values of their own.

The least disruptive way is to drop the `= Target` initializer from just those names and leave them where they are. Every other alias keeps pointing at its canonical member, and the parser still accepts the same set of names. I considered adding brand-new names and leaving the old aliases alone. That would not fix the round-trip problem for models already written with these spellings, and it would grow the enum for no gain. Moving the names to the end of each enum would keep existing numeric values stable, but it would scatter related types away from their families, which the file's layout clearly values.

The cost is the implicit-numbering rule. A member without an initializer is the previous member's value plus one. Giving Text, TextEditorField, HtmlArea, LookupControl, MENU_SEPARATOR and Textarea their own value therefore changes what the following unassigned member evaluates to. It can also land the new member on the same value as the next one. Text sits right before the `StringField = TextField` reset, after which TriggerField takes TextField plus one, the same number Text now gets. HtmlArea is followed by a reset to HtmlEditor and then WebEditor. LookupControl is followed by resets and then LookupList. I need to check each of these neighbourhoods rather than assume the new members end up unique. If any numeric values are persisted, whether in saved models, databases or generated client code, they shift after TextEditorField, and I need to verify that everything is stored and parsed by name.

Other code then has to follow. Anything that switches on TextField, TextArea, HtmlEditor, LookupField, ToolBarSeparator or the Memo column needs a look, because it will no longer catch the newly separated names. Without an explicit case or a deliberate fallback, those names would drop into a default branch. The studio editors added alongside, such as ImageSelectCtrl and the menu editing controls, are probably where some of this type-specific handling ends up, but the renderers and property-grid mappings still need checking.

A test should pin down that `Enum.Parse` of each of the six names yields a value whose `ToString()` returns that same name. That also proves each value differs from its former target and from whatever member follows it. It should also assert that the remaining aliases, such as TextBox, BtmlEditor and LOOKUP_FIELD, still resolve to their canonical members. A check that no two distinct intended members in either enum share a value would catch any accidental collision from the implicit numbering.